Data and layout points are handled inconsistently. A point built with the default constructor gets a month that the picture control does not treat as missing, so an unfinished point can be coloured as complete. Points whose offsets are measured from the origin are probably placed relative to the level point, so they move when the level changes. Each state should have one meaning across the code, so colouring and placement are correct.

The same states go by several names. The colouring check in the control treats Month.Invalid as "month missing", but the DataOffset constructor fills in Month.UserDefined. A new point with a solar value is therefore probably drawn light green instead of yellow. Offsets show the same problem. The offset's Update picks OffsetReference.OriginPoint or Reference. The layout update passes ReferenceId. The placement test in the control compares against ScreenBottom. If these do not line up, origin-based points go through FisheyePoint with the level point and reference distance. They would then shift with the level, which the comment says they must not do. I am settling on one vocabulary: Month.Undefined for an unset month, and OffsetReference.Origin versus Level. I update each use to match: the colour check, the placement check, the offset constructors and UpdateLayoutDataPoint. Saved layouts also get KnownPictureLayout.Custom. Renaming in place is better than adding mappings between old and new names, because mappings would keep two meanings alive. Old values in saved XML still need a look.

I also need a small helper that takes a mixed list of BaseDataOffset and returns the items of one subtype, in list order, skipping the others. Tests should check three things: a default-constructed point with a solar value is yellow; an origin-based point stays put when the level changes; and the helper keeps order and drops non-matching types.